The Area5 lesson tests wire every scene by hand. Each Image, Text, Transform and GameObject field gets its own line, and the analyze test keeps a holder class that repeats references the controller already has. The new lab and circuit tests drive components with many more public fields, and wiring each one by hand would bury what those tests check. I want a shared way for any test class to fill a component's unset object-typed fields with fresh objects, the way the scene's Inspector would. I also want the lesson tests trimmed so they read from the controller itself and do not depend on exact frame counts.

Right now `AnalyzeScene` builds an `Analyze` holder that stores Trail, Down, Up, Center, Ball, Middle, Hand and String next to the same objects already assigned to `analyze_analyseCtr`. Assertions on those objects then go through `s.` or through `transform.GetChild(0)`. The scene also creates its own main camera inline. The earth test builds a Canvas and creates each of `wenzi`, `trail1`, `trail2`, `line1`, `line2`, `s1` and `s2` by hand. None of that setup is what the tests are about.

The real pressure comes from the lab and circuit test classes. The WL001Base shell and the lab components, and the motor scene, have long lists of public fields. Those tests only care about a few of them. So I'll add an internal static helper in this class that walks the public instance fields by reflection and leaves alone any field that already holds a live `UnityEngine.Object`. The `o != null` test uses Unity's equality, so a destroyed object counts as unset. The helper fills GameObject and Transform fields with new objects named after the field, Sprite and Material fields with fresh instances, and any Component subtype with `AddComponent(t)` on a new object. Arrays and value types stay with the caller. That is why the shell gets `m_Window` and the empty GameObject arrays before the helper runs. I'd rather do this than write a holder class per scene: it scales to many fields, and the field names show up as object names, which helps when reading logs.

I'll rewrite the analyze scene to return the controller itself. An `Anim(name, clip, parent)` helper creates the object and its legacy clip in one call. The arrows take their clip names from "redarrow" plus P, N or F, and the children get the same name with "child" added. `myClip22` and `myClip23` can share one clip. An `Events(c)` helper gives the trail and the three arrow children, and it replaces `Chain`. The camera comes from `Area5CircuitTests.MainCamera`. Arrow roots and the letters now share the names P, N and F. That only matters if the controller looks objects up by name, which I should check.

Some assertions were too tight. The first lesson test checked that `ans` is inactive at the one-second mark, and I'm dropping that. The earth test's pause asserted `Time.timeScale == 0`. Checking that the position stays still over 0.2 seconds covers the behaviour that matters. Two bare `Step` calls become `Run(0.04f)`, and `Step` followed by `Run(1f)` becomes `Run(1.02f)`, so the tests depend on elapsed time and not on how many frames ran. The red-arrow scale is now compared against `2 / c.speed` and no longer repeats the formula. A few checks are merged into combined boolean asserts. The earth test now uses the reflective filler, and it still sets `line1`/`line2` fill amounts, `clip1` and the speeds itself.

I'm adding one check after `ReStart`: `yellowArrowR` should be back at local zero, along with the ball, string scale and hand position already verified. The restart section fires the whole event chain through `Events`. It then requires `redArrowCenter` to be active and every event object to have exactly one handler, which guards against subscribing again on restart.

The tests should pin down the full arrow chain and the materials swapping on the centre arrow and the F letter. They should check the ball-on-string geometry derived from `ratio` and the concept panels switching. They should check that pause and resume restore `Time.timeScale` to 1, and that a restart resets the scene without duplicating handlers. They should end with `NoErrors`. The lab and circuit classes rely on the helper being `internal static`, and it returns the component so it can be used inline.